The professional-degree course average grades page under the Grades menu cannot be used. It should load from its menu link and filter by term and college. It should then list each course's grade figures for that term's professional-degree students only, ignoring academic students and other terms.

The page's code-behind declares its search controls as Gmis.Search.SearchYx and Gmis.Search.searchterm, and it imports Gmis.Update. The other pages probably use these user controls from the Gmis namespace directly, and Gmis.Search and Gmis.Update are probably not namespaces the project defines. If so, this page does not compile, and that keeps the Grades pages from running. I will retype SearchYx1 and searchterm1 as Gmis.SearchYx and Gmis.searchterm and drop the unused Gmis.Update import. I will not add aliases or recreate the old namespaces. The declared field types still need a check against the controls the .aspx registers, or the page would fail at runtime instead.

The test should follow the menu link from leftmenu.aspx?ma=13 and post term 1 with college G3Y through cmdQuery. It should assert "(共:1人)" and a single row for G3PJ1 showing 90, 71 and 81. That row proves the academic student's 10 and the term-2 grade of 20 are left out.